The employee list's buttons check permissions under names that no longer agree with the rest of the application. New, Import and Delete use an "Employes" module with "Creer" and "Supprimer" rights. Loans uses a separate "Prets" module with "Consulter". Elsewhere the same employee area is called "Salaries", and payroll is "Paie" with "Modifier" and "Valider". Permissions are being reduced to four modules (employees, payroll, declarations, parameters), each with four rights (read, modify, validate, delete). The employee list should use that set, so a button is enabled exactly when the user is allowed the action behind it.

Today the constructor of EmployeeListViewModel passes French module and right names to _access.Can. NewCommand and ImportCommand need Employes/Creer. DeleteCommand needs Employes/Supprimer. LoansCommand needs Prets/Consulter. The employee card expresses the same area as Salaries and Loans, and the payslip list uses Paie with Modifier and Valider. So the same screen area is gated under different names depending on which view you are in. That is the cause of the mismatch. The access model is moving to four modules (Employees, Payroll, Declarations, Parameters) and four rights (Read, Modify, Validate, Delete). The application-side rules probably already map each command and query to that pair.

In this file I remap each check to its place in the new model. Employee deletion becomes Employees/Delete. Loans become Payroll/Read, because loans are treated as part of payroll rather than as their own module; the card's loans button gets the same change so both entry points agree. There is no separate create right any more. Creating a new employee and importing employees therefore both fall under Employees/Modify. I could keep a dedicated create right, but the rule set has none, and the client would then enable buttons the server refuses.

Some commands do not change. ExportTemplateCommand, OpenCommand and the two certificate commands have no permission check today, and they stay that way. The paging conditions and the single-row conditions on Selected and SelectedItems also stay as they are. One edge case: a user who holds Payroll read rights can now open loans from the list even without any employee rights, as long as a single row is selected.

Other files need the same remapping: the employee card and the payslip list, plus whatever else references the old enum members. I still need to search the project for any remaining references. A test could check that a user holding only Employees/Read sees New, Import and Delete disabled, and that Loans follows Payroll/Read. The rules tests pin the server-side pairs, and the client checks should line up with them.